The Wisconsin forms and schedule controls sit in the namespace NorsaVo.ZentaNex.DalvaLix, which says nothing about the state they cover. They should live under NorsaVo.ZentaNex.WI so callers can find them. The error-dialog comment in RALDEREXScheduleNOL3 also gives a wrong example.

Every Wisconsin class, including RALDEREXScheduleNOL3, RALDEREXScheduleFC, RALDEREXScheduleCR, RalbeBex and the frmWI dialogs, is declared in NorsaVo.ZentaNex.DalvaLix. Most are partial classes split across code and designer files. Adding a using alias or a forwarding namespace would keep the misleading name alive, so I am renaming the namespace in every file instead. A partial class only stays one type if all of its halves share a namespace. If any half keeps DalvaLix, that class splits into two unrelated types and the build breaks. Other code that names these types through DalvaLix probably needs updating too, and embedded resource names may depend on the namespace, so both still need a look.

While editing RALDEREXScheduleNOL3, I am fixing the comment above the valvaNix call. It builds the dialog arguments from this.Name.Substring(5, 2) and this.Name.Substring(5). For "RALDEREXScheduleNOL3" these give "RE", not "WI", so the comment's example is wrong. "OLTSTWIScheduleNOL3" really yields "WI" and "WIScheduleNOL3". The code itself stays as it is, and a Name shorter than seven characters still makes Substring throw. A test should check that the solution builds, that each control resolves as NorsaVo.ZentaNex.WI, and that the dialog receives the expected pieces of the control's Name.